A sale that is split into several bills has nowhere to keep each bill's own lines and state: which lines belong to it, its position, whether it is cashed off, its name and fiscal data. Each bill should hold these, be stored and reloaded with a tracked table or tab, and report what is still owed on that bill alone.

Right now the class opens straight into its nested types, starting with cLoyaltyInfo, so a bill carries no line list and no state of its own. The new cTransaction keeps its bills in a SortedList keyed by position and saves itself as JSON through Newtonsoft, so each bill has to hold its own data. I'm giving it a list of cTransItem in sale order plus plain properties: TransPos, CashedOff, MediaSeqNo, PayAtTableRef, TrackName, the fiscal message and QR string, Basketref, NeedSubAdjustmentRecalc and LastBillPrintTime. Newtonsoft skips non-public fields by default, so the Friend line list needs an explicit JsonProperty attribute. The string properties default to empty so a new or reloaded bill never holds Nothing.

SubTotal gives the amount still owed on one bill. It skips error-corrected lines, subtracts media, adds change back, adds any other line only when AddToSubTotal is set, and rounds to 2 places. This has to agree with SaleValue less TenderValue in cTransaction, so a one-bill sale gives the same figure either way. A test should build a bill with an item, a corrected item, a media line and a change line, check SubTotal, and check that a JSON round trip keeps the lines and their order.